In the shop category tree, the step that pre-selects preset categories names its local view model `viewModel2`. The trailing digit makes no sense and makes the code harder to read. Rename it to a plain name without changing how categories are marked as selected.

Inside the `categoriesTreeList.Traverse` delegate, each node's data record is cast to `ShopCategoryViewViewModel` and stored in `viewModel2`. It is then checked against `_categoriesToCheck` with `Any`. On a match it gets `IsSelected = true`, and its `Owner` is told to `ResetItem` at its own index. The "2" suffix suggests a second variable that doesn't exist here, so I'm renaming it to `viewModel` for clarity. This is purely cosmetic. I'll keep the linear-scan comment as it is, and leave the `Any` lambda and the `ResetItem` call untouched apart from the name.

The one risk is shadowing. Before C# 8, C# rejects a lambda local that reuses a name from an enclosing scope. I need to check that the surrounding method doesn't already declare `viewModel` outside the delegate, and the compiler will tell me if it does. The behavior doesn't change, so no new test is needed. Existing checks that preset IDs end up selected and unknown IDs are ignored should still pass.